In the gRPC service's read and write parameter handlers, the boolean result of the command parser's Parse call is stored in a variable named freq. The name says nothing about what the value is and misleads readers. It should be renamed so the code reads clearly, with no change in behavior.

The read path and the write path each call a parser's Parse method: ReadParameterCommandParser for reads, WriteParameterCommandParser for writes. Each stores the return value in a local called freq and passes the command out through commandLineCommand. The code then checks the type of commandLineCommand, either ReadParameterCommand or WriteParameterCommand. The name freq looks like a leftover or a copy-paste artifact. It suggests a frequency when the value is really whether parsing succeeded. I'll rename it to isParsed in both places so the intent is obvious.

This is a rename only. The branching still depends on the type check of commandLineCommand, and the write loop's comment about skipped values and index pairing still applies unchanged. I need to confirm whether either freq local is referenced anywhere further down in its method. If one is, that use has to be renamed too, or the build breaks. Since behavior does not change, the existing tests for reading and writing parameters should pass as they are. No new test is needed beyond a successful build.